The font-size settings page, like several other pages in the app, has local variables whose names look like private fields or don't say what they hold. There are underscore-prefixed locals, the same settings object spelled two ways, and a close-app service held in a variable called getClose. The constructor also reads the screen height and never uses it, and casts a literal to float for no reason. This makes the code harder to read and review. The page should be tidied to plain camelCase names that describe their contents, with dead code gone and behaviour exactly as it is today.

The page's constructor takes the small named label size from Device.GetNamedSize, multiplies it by the factor returned from the IGetDpi service, and sets the slider's Maximum and Minimum to that scaled size plus or minus three scaled units. Only then does it read the stored value through Settings.Setting_SelectFont. btn_Default_Clicked repeats the same calculation to reset the slider. The save handler writes slider.Value through Setting_Update_Font and then closes the app through ICloseApp. Nothing here is broken. The trouble is naming. Locals are called _fontsize, _settings and _Settings, which look like fields and use inconsistent casing. The close service sits in getClose, which reads like a method. _screenHeight is assigned from App.ScreenHeight and never read.

I'll rename these in place: fontSize in both the constructor and the default handler, settings for every Settings instance, and closeApp for the service. I'll delete the unused screen-height local. I'm keeping the duplicated size calculation rather than pulling it into a helper, because this pass is meant to be rename-only and a helper is a separate decision. I'm also dropping the (float) cast on the literal 3 in the range bounds. The result is added to the double from GetNamedSize, so I expect the bounds to come out the same, but I should confirm what type getDpi returns before relying on that.

The ordering has to stay as it is. Maximum and Minimum must be set before Value is assigned, and the save must happen before Close, and the existing comments depend on both. The other pages get the same treatment with matching names: the share service, the intro page's height divisors, the pay-loan page's gesture recognizer, stack and deposit-number locals, and its unused exception variable. No behaviour should change. A check should confirm that the slider bounds, the default reset value and the saved font value are the same as before for a given DPI factor.